Creating a claim processor through the "Claim Managers and Processors" page has no test guarding the rule that a new processor needs at least one login ID. I want coverage showing that insertion is refused with "Add at least one login ID." until an ID is added, and that it then succeeds. This keeps the requirement from quietly regressing.

The nearby tests drive the site through the same helpers: Site.LoggedIn, Open, PostBack with RowCommand on gv_TeamList, Click, and F to build form fields. A test already covers assigning a login ID to a processor, but none probably covers the full new-processor path where the login ID is required before insert. I intend this as a test-only addition, so the page code probably stays as it is. I'll follow the flow: pick "Service Desk Team", open assign, then add new, fill NTID, employee ID, first and last name (found by Field on the label), job and team. After that I'll click bt_InsertUser without any login ID.

The test should first assert the error text "Add at least one login ID." Then it adds CPNEW1 through dv_CPdetail$bt_AddLoginID and resubmits the same field set. Reusing that set means the test doesn't rely on the entered data surviving the failed attempt. Finally I match "Cora Processorson" followed by whitespace and "608888" in the rendered text, not the raw HTML, so markup between cells doesn't break the match. I also check that CPNEW1 appears.